Wherever repositories need the current user, fiscal year, branch or lock serial, they cast the token helper's LoginInfo to LoginInfoModel before reading it. The casts are repeated, noisy, and fail at runtime if another type ever appears. LoginInfo should be read directly as the login model, with no cast and the same behaviour as today, including how a missing login is handled.

In this file, the fiscal-year query passes ((LoginInfoModel)crt.LoginInfo).CurrentYear.ToShort(-1) as InvoiceFiscalYear. InsertLogAsync uses user code 0 when loginInfo is null and otherwise casts it to read UserCode. The same cast pattern shows up across many repositories, in UnitOfWorkContext and in constructors that read the fiscal year. The cast only exists because LoginInfo is probably typed more loosely than the model everyone reads from. Once it is exposed as LoginInfoModel, every call site can simply read its properties. I prefer that to a helper that casts, which would keep the runtime failure path alive. I still need to look at the token helper's interface and any other implementers.

Null handling has to stay as it is. The query method never checked for null and still does not, so it throws when nobody is logged in. InsertLogAsync keeps its null branch and writes 0. I'll reword the comment above the query so it stops mentioning a cast. The unrelated TaxSendType.Keysan cast is redundant too. Tests should pin down that the query receives CurrentYear.ToShort(-1), and that logging with no login records user code 0.